The event providers find their COM connection point by building the outgoing interface's ID from a hand-typed table of 16 bytes. The table is hard to read and easy to get wrong. Nothing ties it to the interface it is meant to name. If one byte is off, subscribing just fails at runtime. The rowset events provider, and the column, table and connection providers like it, should name their event interface directly. Subscription must behave exactly as it does today.

Today Init fills a byte array one element at a time and passes it to the Guid(byte[]) constructor. A comment warns that the bytes must stay as they are, because that constructor reads them in its own field order. Init then calls FindConnectionPoint with the result. It also casts the out value to IConnectionPoint, which does nothing, since it is already that type. Not even the doc comment links those bytes to _IQERowsetEvents. A reader can't check the value, and a typo would only show up as a failed lookup when the first handler is added.

I'll take the ID from typeof(_IQERowsetEvents).GUID instead. I could have written the same ID as a Guid string literal, which is easier to read than bytes, but it would still be a second copy that can drift away from the interface. Reading it from the type leaves one source of truth. I need to confirm that _IQERowsetEvents has an explicit GuidAttribute. Without one, .GUID gives a generated value that probably won't match what the container publishes. I'll also drop the redundant cast, rename the temporaries, and reword the summary so it names the interface and no longer talks about byte order. The failure path stays the same: FindConnectionPoint throws before either field is assigned, so the next add tries again.

The column, table and connection event providers use the same byte-table pattern. They should get the same change, each using its own interface: _IQERowsetColumnEvents, _IQETableEvents and _IQEConnectionEvents. A test should check, for each provider, that the interface's GUID equals the value the old byte table produced. It should also check that adding a handler against a real container still subscribes. Finally, it should check that a failed lookup leaves m_ConnectionPoint and the helper list null.